On StrParameter, the public method named ClearVariant is misleading. It does not clear a variant. It resets a byte range of the record buffer to the structure's defaults, and callers such as the view model's InitData read as if something else happens. The method should be named for what it does, and every caller should be kept working.

Today StrParameter's constructor calls ClearVariant(0, 204, 3). The method hands SysRoutines.init a pointer offset by pos into mPointer, a pointer to the ParameterStructure Defaults, and the position and length. In effect it re-initialises that slice of the record from defaults, and with 0 and 204 that is the whole record, since parameter_s spans that range. The flg argument is accepted but not used in the body. "Variant" suggests something about a tagged union and says nothing about defaults, so I'll rename the method to InitRecord and leave the signature and body untouched. That keeps this a pure rename with no change in behaviour.

The other caller I know of is InitData in the model, which calls parameter_main.ClearVariant(0, 204, 3). It must switch to the new name in the same change, or it won't compile. Other generated record classes probably share this naming pattern and still need a look, along with any reflection-based or string-based callers. A test only needs to confirm that InitData still restores the record fields to their defaults.